The synchronous ScanFlow client for the host builds its ClearObsoleteFiles, SendCommittedFiles and IsExecuting URLs with a stray space after the final slash. Its sibling clients have the same kind of flaw: a trailing space in some, a double slash after the port in the LDAP cache client. A 404 from the host is also reported under different exception types depending on which client raised it. I want every host client to request clean, identical paths and to report "host endpoint not found" in one consistent way, so callers can handle a missing host with a single check.

Today each ScanFlow method formats its URL from a literal that ends in a slash followed by a space, with SERVER_ADDRESS filled in. The comment above the first one records this as deliberate, "as in the sync service", and notes that BASE_URL is not read. When a request fails with a WebException whose response is an HttpWebResponse with status NotFound, the method throws HostApiException(HostApiExceptionType.ResourceNotFound). Any other failure status reads the response body and wraps it in a message.

The space is the odd part. How it reaches the wire depends on how the client normalises the URI. It probably goes out either percent-encoded as a trailing path segment or trimmed. In the first case the host's routing may not match it. In the second it is dead weight that hides what the real path is. Either way it is a trap that every sibling client except the LDAP cache client copies. The LDAP cache client's double slash after the port is the same class of problem. Its doc comment even warns that both sides must be kept in agreement, which tells me the host side has to be checked when these clients move to a single slash.

Changing only the ScanFlow literals and leaving them inline is the smallest step. The existing comment says BASE_URL is not read, and I keep that arrangement rather than rerouting every method through BASE_URL, because moving to BASE_URL would be a second change mixed into this one. I drop the mention of the trailing space from the comment, since it will no longer be true. For the 404 mapping, I switch all three methods to HostApiExceptionType.HostApiNotFound. The LDAP, certificate, 360 sync and OCR clients get the same type. The OCR client currently uses ServiceUnavailable, and its comment already reads a 404 as "host service not reachable", which is the meaning I want everywhere.

The wider work is what makes this safe. The HostApiExceptionType enum needs HostApiNotFound to exist. Every caller that catches or compares against ResourceNotFound or ServiceUnavailable for these clients still needs a look, or a missing host will stop being recognised. The host's routes must accept the single-slash, no-space paths. The status checks are untouched: the NotFound branch still requires a non-null HttpWebResponse. Non-404 errors still read the body and carry the same message text.

A test should pin down the exact request path for each ScanFlow method: no trailing whitespace, and a single slash after the host and port. It should also check that a 404 response surfaces as a HostApiException of type HostApiNotFound for each of ClearObsoleteFiles, SendCommittedFiles and IsExecuting. A non-404 error should still produce the wrapped message that includes the response body.